In several compiler forms and build/update classes, local variable names do not match the folder they hold. For example, the L2Emu compile-log viewer keeps the "Geo Server" path in a variable called os_game_path, and other classes keep Game Server or Data Pack paths in os_login_path. The names should match the INI key they read, so the code is easier to read and to change without mistakes.

In this form, the handler reads the "Geo Server" key from the l2emu section of setting.ini into os_game_path. It then checks for compiles.log in that folder and opens it with FileShare.ReadWrite. If the file is missing, it shows a Russian message when the language is "Ru" or "ru" and an English one otherwise, and both messages end with the path. The name suggests the game-server folder, but the value is the geo-server folder, which matches the L2Emu build class that runs mvn in the Geo Server directory and writes compiles.log there. I rename it to os_geo_path at every use. The key, the file check, the sharing mode and the message text stay as they are.

This is a rename only, so behaviour must not change. I keep the scope to the misleading locals and leave the config keys and the messages alone. The same cleanup goes into the sibling classes: os_login_path becomes os_game_path, os_geo_path or os_data_path depending on the key it reads, and the L2jFree locals get names that say Geo. Once those names are accurate, the "despite its name" comments no longer apply and can go. A quick check that each form still finds compiles.log in the folder its build writes to is enough.